Two things go wrong for dispatchers. First, choosing "assign routes" while zones are loaded but none of them is a route zone leaves the main monitor frozen: vehicle polling and map animation stop and do not come back. It should show one warning and then resume monitoring. Second, when a pasted trip list has a short line (no driver, route or distance columns), the import does not read it together with the complete lines. Each line should be read, the short one flagged for invalid distance and time, and saving should remain available.

The route assignment handler, mnuAsignarRutas_Click, probably pauses timerRequestData and timerAnimation before it works out which zones can carry routes. When the loaded zones contain no route zones, it likely shows a message and returns early, skipping the code that restarts both timers. The monitor then looks alive but no longer refreshes. I want that early exit to restart the timers in the same way the normal path does, so both paths resume monitoring. The user should also see exactly one message box, not a warning followed by a second dialog.

The trip import reader in frmImportarViajes probably indexes the tab-separated fields by fixed position, up to the driver name and phone at the end. A line like "ECO-103, Grava, Planta Norte, date, Norte" has only five fields, so reaching for the distance, time or driver columns probably fails and stops the whole read. The fix is to treat any missing trailing field as empty. A missing distance or time should then fail the existing validation and produce the usual status text, "Distancia aproximada invalida, Tiempo aproximado invalido". A missing driver should simply be blank. I prefer this to rejecting short lines outright or padding them when the text is pasted. The row should still appear so the dispatcher can see what is wrong with it, and the validation messages already describe the problem.

Edge cases matter here. An empty field inside a complete line, such as the blank column between R-1 and RM-1, must keep its position. So I split on tabs without dropping empty entries and only treat indexes past the end as missing. A short line must not shift or corrupt the values read for the full line that follows it. Whether cmdGuardarViajes should stay enabled when some rows carry errors still needs a look at how the save step decides. The expectation here is that it does stay enabled.

For tests, I load zones, run mnuAsignarRutas_Click while answering dialogs with OK and capturing their titles, and then assert that exactly one title was captured and that both timers are enabled again. For the import, I open the monitor and paste one short line and one full line. I check the economic number, driver and status for each row: the short row gets a blank driver plus both validation messages, and ECO-101 gets "Juan Perez" with an empty status. Finally I check that saving is enabled.